The 48-pixel finger-friendly touch size is typed as a bare number in many views: the taking screen's discard button and search padding, attention actions, my-shift buttons, order detail, and bill actions. Changing the touch target means hunting down every copy, and they can drift apart. I want one shared touch size that all these controls follow.

Right now TakingView sets the draft discard button's MinHeight to 48. It also widens the search box's right padding by 48 so the text stays clear of the overlaid clear button. The same literal shows up in AttentionViews, MyShiftView, MyShiftEntry, OrderDetailView and BillView for MinHeight, and as Width and Height on the icon buttons in the order detail view. The pinned bar even has a comment saying "finger-friendly 48 px". Nothing ties these together, so the touch size is a convention and not a single value. I'm replacing each of them with Ux.Touch on the existing Ux helper class, which already hosts Button, Rgb and Split. I probably need to add that constant there, holding 48, so nothing changes on screen.

The search padding is a slightly different case. It isn't a control height. It reserves room for the clear button, which is itself a touch-sized target. Tying it to the same value keeps the reserved space matched to the button if the size ever changes, so I'm converting it too. The menu item in OrderDetailView is set through an object initializer and takes the constant the same way. There is little to test beyond checking that rendered heights still come out at 48 and that a search for a bare 48 in MinHeight, Width or Height assignments turns up no stragglers.